Several methods allocate empty lists that are immediately discarded, because the variables are then filled by a method's out parameter or reassigned before use. This wastes allocations and misleads readers about where the data comes from. Remove these throwaway initialisations without changing behaviour.

In the copy routine that calls GetChiamante, lstDirittiGruppoDaCopiare, lstDirittiGruppoDittaDaCopiare and lstTipiFileGestitiDaCopiare each start as a fresh empty list. They are probably filled later through out parameters inside the try block, so those first allocations are never observed. The same pattern appears across the project, for example lstGruppo before GetGruppi(out ...), elenco_utenti before GetUtenti(out ...), and an unused ClsFE_Entity created with new ClsFE_Entity(this) and then overwritten or never read. I plan to declare these variables without an initialiser rather than setting them to null. That lets the compiler's definite-assignment check prove that every path assigns them before they are read.

The edge case is any path where one of the three lists is read before the call that fills it, or where that call might not happen, such as an early branch or a catch block that touches the lists. In that case the compiler will reject the code. I still need to check each use inside the try and any catch or finally block. If a path really relies on an empty list, that variable keeps its initialiser.

The other files need the same cleanup wherever the variable is only an out target or is overwritten before use. Where the entity is never used at all, such as the ClsFE_Entity fe locals in the two later handlers, I delete the declaration outright.

Behaviour should not change. The key checks are that the project compiles cleanly and that copying group rights and managed file types produces the same results as before.